The auto-enrolment tests build their scratch payroll company by hand. They create a temp folder, write the workgroup file beside it, create the database, add a manager login and the company address record, save, then log in and delete the folder on teardown. The UI tests already have a shared `CompanyDatabase` fixture that does this plumbing. Keeping a second copy means the two can drift whenever the payroll's on-disk layout or login details change. These tests should use the shared fixture and keep only the data they need: company details, auto-enrolment settings, the pension scheme and the two employees.

Right now `CreateCompany` does all of the setup itself. It makes a random folder under the temp path, names the database `PAYROLL.MDB`, writes an empty `secure.mdw` beside it and opens a `ModelContext` on both. It then calls `EnsureCreated` and adds a `MANAGER` user with a fixed password. It adds an `SgtblCompanyAddress` called "Test Company" with the `SgtblCompanyDetails` nested inside it, followed by the auto-enrolment settings, scheme and employees, and calls `SaveChanges`. After that it builds a `ClientLogin` from those credentials and a `ClientCompany` property that carefully appends a directory separator to `DataFolder`, and calls `Api.GetOrCreateApi`. `DeleteCompany` disposes the api and deletes the folder recursively.

Most of that has nothing to do with auto-enrolment. It is knowledge of how the payroll lays out a company on disk and how a client logs in, and it is duplicated from the shared `CompanyDatabase` fixture in `UI.Tests`. Duplicated plumbing like this fails quietly: when the layout or login rules change, one copy gets fixed and the other starts failing for reasons unrelated to what it tests.

I'll have `CreateCompany` pass a seeding callback to `CompanyDatabase`. The callback adds only the scenario data: company details for month 1 of 2021/22 with a process date of 5 May 2021, the staging dates, the qualifying scheme, and Ann and Bob through `AddEmployee`. The api then comes from `_company.Login()`. That removes the `System.IO`, `SDK.AppServices` and `SDK.Launcher` usings, the folder fields and the `Company` property. I could instead pull the plumbing into a local base class, but that is just a third copy. Using the existing fixture is the only option that actually stops the drift.

The riskiest part is the company record. The details now go in flat with `Id = 1` instead of inside an address. That only works if the fixture probably seeds its own `SgtblCompanyAddress` with id 1, and probably the manager user too. I need to check that it does, and that it calls `SaveChanges` after running my callback. I also need to confirm that the name and credentials it logs in with match the record it creates. The process date and tax month matter because the assessment logic depends on being years past the 2017 staging date. If the fixture's address defaults differ, for example a different name, these tests shouldn't care, but that is worth a glance.

Teardown keeps its order: dispose `_api` first, because it probably holds the database open, then dispose `_company`, which I expect removes the scratch folder. Referencing `UI.Tests` from this test project may need a project reference. No other code file changes, so I should look at the project file to see whether that reference already exists.

The existing tests are the check. Ann on 2500 and Bob on 400 should still be assessed exactly as before, which pins down that the fixture produces the same company state: tax month 1, the right process date, default scheme 1 with its 5% employee and 3% employer contributions. If any assessment outcome changes, it almost certainly means the fixture's seeding conflicts with what I add in the callback, not that auto-enrolment behaviour changed.